The info manager's factory and lookup code decides what each object is by switching on bare numbers such as 6, 9, 11 and 100000. Readers cannot tell that 6 means an item or that 3 means something different at every level of nesting. Another part of the project already matches the same types by name, so the two must be kept in step by hand. I want every entity type, subtype, usable, gadget, construction and effect kind, the manager's own type, and the simple-object threshold written as the project's existing named type values. Behaviour must stay exactly the same.

Today the info manager builds its per-id info objects in one big nested switch. The outer switch is on the entity type: 6 for items, 1 for players, 2 for NPCs, 10 for animals, 3 for enemies, 4 for vehicles, 7 for bullets, 8 for props, 9 for base entities and 5 for effects. Inside each branch it switches on the subtype, and for usables, gadgets and construction objects it switches again on a field read from the JSON, such as "usable_type", "gadget_type" or "construction_type". The same type numbers appear again in the generic info lookup and in the prefab selector. The manager's own type getter returns a bare 5. IsSimpleObject and the two other id checks compare against a literal 100000.

The trouble is that the same small integers mean different things at different depths. A 3 is an enemy at the top, a usable item, a human NPC, a gaunt, a radio prop and an under-construction base object lower down. Other code already uses the Types constants for these, for example ENTITY_BASE and the CreateBaseEntityData tables. The filter code and the spawn code elsewhere are being moved to names as well, so this file is the odd one out. Here a reader has to cross-reference by hand, and a renumbering would silently break it.

I am replacing each literal with the matching Types constant: ENTITY_*, ITEM_*, USABLE_*, GADGET_FLASHLIGHT, NPC_HUMAN, ENEMY_*, PROPS_*, BASE_*, CONSTRUCTION_*, EFFECT_* and MANAGER_INFO. The 100000 threshold becomes ENTITIES_OFSET, spelled as it is already used. I am deliberately not restructuring the switches into a lookup table or a registry. A pure rename keeps the control flow identical, so the only thing to check is that each name carries the old value. Any other restructuring would mix a behaviour risk into what should be a no-op.

There are some edge cases. C# case labels need compile-time constants, so each Types member I reference has to be a const, not a static readonly field. If two names in the same switch turned out to share a value, the compiler would reject the duplicate label, which is a useful check. USABLE_FOOD and USABLE_DRINK stay separate labels (2 and 6) even though both build SuppliesItemInfo. CONSTRUCTION_MISC has to be 0. In the prefab selector, the stacked labels for effect and base, and for player, NPC, enemy and animal, must keep falling through to the same return. I need to check that ENTITIES_OFSET is reachable unqualified from these static methods and equals 100000, because it decides whether GetSimpleInfo or the entity path is taken.

Beyond this file, the other switches on these ids should be converted the same way so the tables stay in step: the filter builder, the level spawner, the item subclasses' type getters and the spoilage check on usable items. Any remaining literal switches on GetObjectType or GetObjectSubType probably still need a look.

A test should pin down that behaviour is unchanged. For a sample id of each type and subtype, plus each usable, gadget and construction variant, the manager should produce the same Info class as before. The prefab selector should route each type to the same getter. IsSimpleObject should flip exactly at 100000. A small assertion that each constant equals its former literal would catch a mismatched mapping directly.